Picking a preset such as ECI RGB (gamma 1.8) in the colorimetric dialog does not change the profile that gets applied. It uses the same values as custom gamma. Presets should apply their own gamma, white point and primaries, and applying colorimetry should be undoable.

At the moment `CreateProfile` in the colorimetric dialog always builds the profile from the fields (`_ig`, white point and primaries). `comboBoxMode_SelectedIndexChanged` only locks the spinners when a preset is chosen and leaves the fields as they were. So every preset quietly yields the custom-gamma profile. I don't want the combo handler to overwrite the fields, because that would lose the user's custom values. Instead I'll branch on `comboBoxMode.SelectedIndex` inside `CreateProfile`. Indices 1 to 3 use a 2.2 gamma profile with D65 and the usual sRGB-style primaries. Index 4 uses 1.8 with a D50-like white point and ECI-style primaries. Index 0 keeps using the fields. I'll also update the summaries on both methods to match.

The test tags a PNG, strips its colour space information and complements it. It applies custom gamma and records the grey level, then undoes and checks the grey level is back to the earlier value. Then it selects index 4, applies again, and asserts the grey differs from the custom result by more than 5.